Reusing a pooled missile particle object crashes if any child under it has no ParticleSystem, such as a child that only carries a trail. Re-enabling emission should skip those children, so that reused particle effects start emitting again without an exception.

When the handler reuses a pooled particle object, it turns emission back on for the root ParticleSystem. It then walks every Transform returned by GetComponentsInChildren and calls GetComponent<ParticleSystem>() on each one. The comment says outright that every child transform is assumed to carry a ParticleSystem. A child with only a trail, or any plain grouping object, returns null there, and setting enableEmission on it throws. The rest of the reset, including fetching the trail renderer, then never runs.

I could keep the Transform loop and add a null check. Asking GetComponentsInChildren for ParticleSystem directly is simpler, because only objects that have one are returned. The root is still included, so setting it twice is harmless. The test should attach an empty child with no ParticleSystem under a pooled particle, run MissileChase, and check that it completes without throwing.